Several local variables in the SFC editor code have names that describe something they are not, which makes the code misleading to read and maintain. In the input-assistant panel setup, a variable that holds the width of the "…" button is named as a height. In the text measurement, a counter of 32-character chunks is named as a line number, and the width of the last measured character is named as a range. In cell navigation, two variables have uninformative names. These should be renamed to reflect their meaning, with behaviour left exactly as it is.

This is a pure readability fix. Three places in the file use local names that either contradict or fail to convey what the variable holds, and a reader following the logic has to stop and work out the real meaning each time. I want each name to say what the value is, without touching any arithmetic, condition or control flow.

In the panel setup for input assistants, nButtonHeight starts at 0, becomes 24 when catFilter is non-empty, and is added to rcControl.Width to size _panel. Later it is recomputed as the measured width of "…" plus a margin of 10, or 10 times ZoomFactor when zoomed out. It is then passed as the first argument of the button's Size and subtracted from the panel width to place the button. Every use is a width. The button's height comes from _panel.Bounds.Height. So nButtonWidth is the honest name, and the surrounding comments already speak of the button's width, so they stay correct.

In the text measurement, the string is split by ChunkUpTo into pieces of up to 32 characters, and lineNo is incremented once per chunk. It counts chunks, not lines. The check lineNo > 3 is really "more than three chunks", which the comment describes in exactly those terms. Renaming it to chunkCount makes the condition match its comment. lastCharRange holds rect.Width, a width in pixels, not a CharacterRange, and it is multiplied by 3 to pad the measured width. lastCharWidth fits. I keep the comparison strictly greater than 3 and the multiplier of 3 unchanged.

In the navigation switch, the Top case declares association2, which only exists because an earlier case already declares association in the same switch scope. C# switch sections share a scope, so I cannot reuse the plain name. associationTop keeps it distinct and says which direction it serves. In the Bottom case, the out flag b from FindSuccessor means, per the comment, that the successor is another action association. bSibling conveys that better than a single letter. I still need to check that bSibling and associationTop do not collide with any other local in that switch, because a clash there would be a compile error rather than a silent problem.

I consider whether to go further, for example extracting the button-width calculation or the chunk-padding rule into helpers. That would change structure and make review harder. The point here is naming only, so I stay with in-place renames. All of these are locals, so no callers elsewhere are affected, and no public surface changes.

For verification, the file should compile, which confirms every reference was renamed consistently. Behaviour should be identical. A test should pin down that the panel is still widened by 24 only when assistants exist. It should also check that the button is sized to the measured "…" width plus the margin, including 5 at zoom 0.5. A 100-character text (four chunks) should still get three extra last-character widths, while a 96-character text (three chunks) should not. Top and Bottom navigation from an action association should still return the same cells, with and without bAlternative.